A coin dropped beside a zombie at the same height ends up with a path containing points that are not numbers, so the coin is lost. Coins in a level have no height range, so this happens often. The path from a point to another point at the same height should be clean and valid, starting at the start and ending at the target.

GetCurvePath in HA_MoveHelper builds an arc. When the target is lower, it calls itself with the ends swapped. When the target is higher or level, it samples drawPoints along the curve. The new comment says it plainly: at the same height the arc has no rise and takes no time. So the sampling probably divides by a zero rise or duration, and that gives NaN x and y for every point after the first. The debug-drawing routine samples the same arc with its resoliution of 30 steps and probably has the same fault. The direct fix is to catch exactly equal heights (to.y == from.y) before sampling and return just the two points from and to. The drawing routine should draw one straight line. I could try to keep a small artificial arc instead, but a straight line matches what a level drop should look like.

The check has to come after the swap for lower targets, although equal heights never reach that swap anyway, because it only fires when to.y - from.y < 0. Exact float equality is enough here, since coin heights match exactly. The test calls GetCurvePath from (1,2,0) to (3,2,0). It should check that no point has NaN in x or y, and that the path starts at from and ends at to.